Images referenced from XPG styles, such as `image: url(/img/red.png)` on an image element or a background image, fail to load under Mono, most likely because the resolved server path contains backslashes. The element then prints without its picture. Images should load and print the same way on Mono as on Windows, and a test should show that a styled image element really draws its picture.

Right now every place that loads a picture passes the resolved path straight to `Image.FromFile`. That covers the `ImagePath` setter on `ImageElement` and the two style handlers in the layout code: the one that sets `Image` and the one that sets `BackgroundImage` through `GetServerImage`. Under Mono, `FromFile` probably trips over the backslash separators that the server-folder resolution produces, so the picture is never loaded. I plan to read the file with `File.ReadAllBytes` and decode it with `Image.FromStream` over a `MemoryStream`. Ordinary .NET file IO copes with the mixed separators, and the decoder never sees a path. It also means the image no longer holds a lock on the file. Normalising separators by hand at each call site would be more fragile. The `MemoryStream` has to stay undisposed, because GDI+ needs the stream for the whole life of the image.

For the test, I write a 4×4 red PNG into the test server's `img` folder and lay out a 100×100 page whose style points `image` at it. Then I print the page and check that the pixel at the centre (50,50) is red, which pins down that the picture is stretched over the element. The test touches shared server folders, so I add the class to the "global" collection to keep it from running in parallel with other tests.